The timecode format enum in Sony.RaldaVo has no members for 16 fps film or SMPTE 30 non-drop. It also lacks the alternate names that calling code uses, such as NTSC, PAL, DropFrame, Film24 and Video25. Those callers fail to compile. The enum should accept all of these so existing code builds unchanged.

The enum runs from Unknown through FilmSync_IVTC at 0x6. It has NonDrop, Drop, EBU and FilmSync, but none of the names other code in the project probably uses, like NTSC, PAL, DropFrame, VideoDrop, Film24 and Video24. Two formats also have no member at all. Giving the missing formats the next free codes, Film16 at 0x7 and Smpte30 at 0x8, keeps every existing value where it is. Any stored or interop value keeps its meaning.

For the other names I add aliases that equal existing members instead of new numbered entries. This is the same pattern the work-flags enum in the same namespace uses with PWF_BLOCK_USER_INPUT = Plexiglass. Aliases add no new codes. The cost is that a code shared by several names, such as Drop, will show up as one of them in Enum.ToString and GetName. Any code that prints or parses these names may need a look. A test should check that each alias equals its base member and that the existing codes do not change.